The native bridge for n_signPDF cannot run as ordinary managed code. Its helpers for validating a PowerBuilder call, reading arguments, setting return values and raising a Java exception are declared as unmanaged externs with no body the runtime can bind. Calls from PowerBuilder into the object therefore fail. The error handler also calls the routine that reports a .NET exception back to the PowerBuilder session without qualifying it. I want these helpers to work under a plain managed build so a host can drive n_signPDF end to end, including exceptions surfacing in the session.

Today Module1 declares ThrowJavaException, validaPBCallInfo, devolveInteiro, devolveLong, devolveBoolean, getBoolFromParam and getLongFromParam as extern methods marked MethodImplOptions.Unmanaged | PreserveSig. The bodies are expected to come from native code compiled into the same image. In a plain C# build nothing supplies those bodies, so any handler that touches them probably fails when it is first called. The free import also carries MethodImplOptions.Unmanaged on top of its DllImport. That flag is meaningless for a P/Invoke, so I drop it and keep the msvcrt import as it is. The catch block in the handler around line 185 calls throwsException2PB without qualification. That routine lives in GalriRix.DotNetFuncsGeral, where it calls session->ThrowException with the exception message, so the call has to be qualified with that class.

I could keep the externs and build a small native helper DLL to bind them through DllImport. That means shipping and building a second native artifact for a handful of one-line operations on structures Module1 already understands: PBCallInfo with pArgs and returnValue, IPB_Arguments with Count and Values, and IPB_Session with GetString. Writing the helpers directly in C# against those pointers is simpler and keeps everything in one assembly, so I do that.

For ThrowJavaException there is no managed JNI wrapper. Instead I call through the JNIEnv function table with unmanaged function pointers, using slot 6 for FindClass and slot 14 for ThrowNew, and I keep those as named constants. If FindClass returns null, I skip ThrowNew. In that case a Java exception is probably already pending from the failed lookup, and throwing a second one would be wrong.

validaPBCallInfo returns -1 when ci is null, when ci->pArgs is null, or when Count differs from argCount. Otherwise it returns 0, which matches how the handlers test it for nonzero. devolveInteiro and devolveLong both take an int and write it into returnValue->Value. A PowerBuilder long is 32 bits, so int is the right width. devolveBoolean writes 1 or 0. The argument readers take PowerBuilder's 1-based index, so they read Values[index - 1]. That off-by-one is the main trap, and I note it in a comment. getBoolFromParam normalises any nonzero value to 1 as a short. I also add md, which reads a string argument through session->GetString, because DeleteField takes path and field-name strings. None of these writers check ci->returnValue for null. They run only after validation, or in the catch path where ci was already used, but that assumption is worth a second look.

Elsewhere, the object needs Create, Destroy and an Invoke dispatcher keyed by method id. Create allocates zeroed memory up to and including the session pointer at SessionOffset, because the catch path reads Session(self). Those pieces go in a separate file. A small console host that plays the PowerBuilder side can then exercise the whole path.

A test should drive each method through the dispatcher. SetLongValue(42) followed by GetLongValue should return 42. SetExtraFlag(true) followed by GetExtraFlag should return 1. A call with the wrong argument count should be rejected by validaPBCallInfo. DeleteField on a missing field or file should go through the catch path: the handler returns whatever throwsException2PB gives back, the call's return value is set to -1, and the exception message appears in the session. I also want one JNI-side check that an unknown class path leaves no second exception thrown.